Every test run leaves its pictures and cut frames in separate random folders directly under the system temp directory. Nothing ever removes them, so the temp directory keeps filling up. The test output should be kept together in one place and cleared out at the start of each run.

Right now NewFolder in the Ui test module builds a fresh "alnotix-" plus a GUID folder straight under Path.GetTempPath(). Tests such as the new cutting test call it several times per case, once for the source picture and once per cut. So every run scatters more folders through temp, and nothing ties them together for cleanup. Deleting each folder at the end of its test would mean Using blocks or try/finally in every test. Worse, a failing test would leave its output behind, and that output is exactly what I would want to look at.

Instead I will put every folder under a single root, "alnotix-tests" in temp. A Shared constructor on the module will wipe that root the first time the module is touched. That keeps the previous run's output until the next run starts, which helps with debugging. NewFolder still gives each test a unique GUID subfolder, so tests can't collide. Directory.CreateDirectory will create the missing root along the way. The root has to be initialised before the constructor reads it. A test should check that two NewFolder calls return distinct folders under that root.